When a window is dragged by its resize handle, the size change is worked out with casts to int at every step. If cursor positions carry fractions, this can drop small movements and let the window edge fall behind the pointer. The resize should follow the pointer exactly.

On each move event while the handle is held, the handler sets _xOffset and _yOffset to the cursor position minus _touchDownPoint. It then moves _touchDownPoint by those offsets and calls parentWindow.ResizeTo with the area's width and height plus the offsets. Every one of those steps except the ResizeTo call casts to int. If cursor and _touchDownPoint use a fractional type, each cast throws away part of the movement. Because the touch point is moved by the truncated amount, the lost part should reappear on a later event, so the edge probably trails the pointer rather than drifting without bound. If the values are already int, the casts do nothing and only add noise.

Either way, I can drop the casts and keep the arithmetic in the types the fields already have. I should check that the types of _xOffset, _yOffset, _touchDownPoint and the ResizeTo parameters still agree once the casts are gone. A test should send a series of small cursor moves, including fractional ones if the type allows, and check that the window's total size change equals the total cursor travel.